The SECS-II encode and decode routines pass bare numbers such as 8, 9, 41 or 0x29 as the item format argument to D_PutItem and D_GetItem. The only clue to what each number means is a trailing comment like "// <B>", and several calls have no comment at all. The same U1 format is written as 41 in some files and 0x29 in others. I want every one of these calls to state the item format by name, so readers and reviewers can check each message layout against the standard. The bytes on the wire must stay exactly the same.

Today every ack, flag and small code field in these S2 handlers goes through HSMS.D_PutItem or HSMS.D_GetItem with a literal format code. In this file that covers the acknowledge bytes in EncodeS2F32, EncodeS2F34, EncodeS2F36 and EncodeS2F38, the matching ack reads in the decoders, and the CEED boolean on both sides of the S2F37 handling. It also covers hc_ack and the per-parameter cp_ack in the host-command reply encode and decode. The values are 8 for binary and 9 for boolean. The comments "<B>" and "<BOOL>" are the only link between number and meaning, and some calls, such as the DecodeS2F34-style ack read and the S2F38 encode, carry no comment.

The trouble is readability and consistency, not behaviour. In SECS-II, 8, 9 and 41 are probably the format codes for B, BOOLEAN and U1 (octal 10, 11 and 51), but nothing in the code says so. Other handlers write U1 as 41 in one place and 0x29 in another. That is the same value, but a reader has to convert it to be sure. A wrong digit, say 9 where 8 was meant, would compile and only fail when talking to equipment.

I will use named format constants on the HSMS class: HSMS.ICODE_B, HSMS.ICODE_BOOLEAN and HSMS.ICODE_U1. I will substitute them at every call site instead of adding new wrapper methods. A per-type helper such as a D_PutITEM_B next to the existing D_PutITEM_A and D_PutITEM_L would also remove the magic numbers. But it would change the signature of every call and touch the ref/count handling. Keeping D_PutItem and D_GetItem with a named first argument keeps the change mechanical and leaves argument order, the ref parameters and the count of 1 exactly as they are. I need to confirm that these constants exist on HSMS with the values 8, 9 and 41. If they do not, I define them there first. Either way they must be plain compile-time ints, so the calls resolve to the same overloads.

The edge case is making sure each substitution keeps its format. The CEED field stays BOOLEAN in both the decode loop and the encode loop, and every ack field stays B. In the other handlers, errcode, port and cmd become U1 whether they were written as 41 or 0x29. acka stays BOOLEAN and caack stays B. I will not change any format choice during this pass, even where one looks questionable, because this change is meant to be purely cosmetic. I will also keep the existing "<B>" and "<BOOL>" comments. They are now redundant but harmless.

Beyond this file, the same substitution has to be applied across the other S-stream handlers that call D_PutItem or D_GetItem with literals. That includes the host-command reply, the S16-style job and error replies, and the carrier/port handlers. When I finish, I will search the project for any remaining numeric first argument to those two methods. I will also look for other literal format codes used elsewhere, for example in setup or logging code, so the names are used everywhere.

A test should show that the encoded bytes do not change. For each encoder touched, build a message with known values, such as a tiack, drack, lrack or erack of a given byte, a CEED true and false, or an errcode of a small U1 value. Then compare the serialized DSHMSG buffer against the output from before this change. A round trip through the matching decoder should return the same values, and n or rc should stay non-negative. A check that ICODE_B, ICODE_BOOLEAN and ICODE_U1 equal 8, 9 and 41 would guard against a later edit to the constants.